The line-viewer window and the messages window each get their owner window, icon and clipboard copy through their own helpers. Some of these have unclear names. Both windows should use the same app-wide source for the main window, the icon and clipboard copying. That keeps them consistent and easier to maintain.

Right now the line-viewer window's constructor sets Owner from Editors.AppIcons.GetMainWindow() and Icon from Editors.AppIcons.GetIcon(). Its copy handler builds the text with AppendLine and hands it to ClipboardHelper.SetText. The sibling messages window does the same job through AppActions.iif(), AppActions.ijm() and ClipboardHelper.iyq, which are opaque names. I'm moving both onto the shared Morph.Global properties (MainWindow, Icon) and Morph.Util.ClipboardHelper.Copy. I could keep the local AppIcons wrappers, but two parallel paths to the same main window and icon is exactly the duplication I want gone.

Copy takes the calling window as a second argument. I pass `this`, probably so any failure message has a proper owner. The MainWindow cast stays. ShowLines can still replace the default owner, and the copied text keeps its trailing newline. Any remaining callers of AppIcons and the old ClipboardHelper members still need a look before those are retired. A test should check that the default owner is the main window and that copying produces one line per entry, each ending in a newline.